In the revive panel's countdown, the private float `temp` is really the per-tick increment added to the fill amount, and its name says nothing. Rename it so the accelerating-fill logic reads plainly to maintainers. Behaviour must stay exactly the same.

In `WatchVideoToResumePanal`, the code that starts the revive timer sets `fillImage.fillAmount` to 0, sets `temp` to 0, and turns on `startTimer`. Then, on each `FixedUpdate` tick while `temp < 1`, it adds 0.0001 to `temp` and adds `temp` to the fill amount. So `temp` is a growing step size, and the fill accelerates. The comment already works out that the fill reaches 1 after 141 steps, roughly 2.8 s at a 0.02 s fixed step. But it refers to "temp", which hides what the value means. This fits a wider cleanup of vague `temp`-style names elsewhere in the project.

I'll rename the field to `fillStep` and change the reset site, the loop guard, the increment, and the comment together so they stay consistent. I'm leaving `tempAmount` alone for now. The field is private, so no other code or serialized inspector data should depend on the name. No logic changes. That includes the `< 1` guard, which would let the step keep growing long after the fill is full. A check should confirm that the fill still hits 1 at the same step and that the 0.15 threshold branch behaves as before.